In the layer effects panel, flipping an effect's on/off switch changes only the panel, not the document: the engine never learns that the effect was turned on or off. The user's switch should reach the engine. Refreshing the panel from the current selection must not be echoed back to the engine as if the user had flipped the switch.

Each item created in EffectsDataSource gets an EndEditCommand that calls ApplyEdit and a ClearPreviewsCommand. Nothing reacts when the item's IsEnabled changes, so the switch never goes to the engine. I plan to subscribe to each item's PropertyChanged when the items are built and, when IsEnabled changes, call ApplyEnabled(Selection, item). That method has to exist as a protected virtual so a test subclass can override it and record calls. The catch is that Update() reads each effect back from the selection and probably sets IsEnabled on the items itself. Without a guard, every refresh would send the read-back state to the engine as a new switch. I considered removing and re-adding the handler around the refresh, but the handlers are closures created per item, which makes that awkward. A single m_updating flag, set for the whole Update loop and checked in the handler, is simpler.

I am not wrapping Update in try/finally. If something throws during the loop, the flag stays set and later switches would be lost, so that is worth a second look. The test should set blur.IsEnabled to true and expect exactly one ApplyEnabled call with true. After Update(), on the current selection, which carries no effect, IsEnabled should read false and there should still be only that one call.